IFC import crashes with a null reference in two places. One is setting a placement on an object that has no container. The other is writing the OpProxy warning message when the object's FwObject is null. Both cases should degrade gracefully so the import can continue and still log the warning.

When the placement is built from the global coordinate system, the code reads Container.FwObject and casts it to FwProductBase to get the parent product for the new FwPlacement. If the object has no Container, as with a top-level or orphaned element, that dereference throws. The `as` cast already allows parentProduct to be null, and FwPlacement takes it by ref. So a null parent was probably intended to be possible. A null-conditional on Container makes the missing-container case take the same path as a non-product container. In the OpProxy warning branch, the message formats FwObject.GetOdIfcLineNumber(), which throws when FwObject is null. That turns a warning into an exception.

Using `?.` in both spots is the smallest fix and keeps the behavior for normal objects. I still need to check that FwPlacement really accepts a null parent. With a null FwObject, String.Format fills the line-number slot with an empty string, which is acceptable. Tests should cover a placement with a null Container and the warning path with a null FwObject, and confirm the warning is still logged.